The pet-area tests call several generic helpers through the pets test kit: advancing simulated time, round-tripping save data, and creating a pet. They are reached either as statics on `PetsKit` or through a kit instance. Advancing time and round-tripping save data are not pet-specific, and creating a pet is scene setup like the other builders in `PetsAreas`. Each helper should live where it belongs, so other test suites can reuse it and pet tests read consistently. Test behaviour must stay the same.

Right now these tests advance time with `PetsKit.Run(seconds)`, serialize save data with `PetsKit.RoundTrip`, and create pets with `kit.Pet(name, position)`, an instance method on the kit. None of this really depends on pets. Waiting and round-tripping fit better on `TownTestKit`, which already holds `SetStatic` and is probably the shared base for town tests. A pet is a scene object, and the other scene objects are already built by `PetsAreas`: `LitterBox`, `PetBox`, `HotelRoom`, `Area`. So I'll point every call site at `TownTestKit.Wait`, `TownTestKit.RoundTrip` and `PetsAreas.Pet`, and move the implementations there unchanged. I'm calling it `Wait` rather than `Run` because that is what the tests mean: let the simulation advance for this many seconds.

A pet built from `PetsAreas` no longer needs a kit instance. Still, the kit stays in these tests, because dragging and tapping still go through `kit.Drag` and `kit.Tap`. I also have to check that `kit.Pet` did no setup that `PetsAreas.Pet` would miss, such as registering the pet with the kit. The litter-box test resets `ItemDraggablePoolManager.instance` itself today. If I drop that reset, the reset probably has to move into a shared kit constructor, and I need to confirm that before relying on it. No new test is needed. The existing assertions (on positions, `PossessedObjects`, mud state and sounds) should pass unchanged, and that is the proof the move preserved behaviour.